The scene code in this replay-selection screen still calls manager APIs by their old names (SoundManager.Instance(), GameScene.Get, GameSession.Instance(), LoadingScene.Load). Those accessors have been renamed project-wide, so it has to follow the new names to keep compiling and behave as before.

Right now ReturnToMenu does four things. It plays the confirm sound through SoundManager.Instance(). It gets the BackgroundScene with GameScene.Get. It sets the menu background at 1920 by 1920 from GameSession.Instance().MenuBackground(). Then it loads the background and MainMenuScene through LoadingScene.Load. SelectReplay calls GameSession.Instance().PlayReplay on folderPath plus "/" plus replayName. The manager APIs are being renamed across the scenes. SoundManager becomes a property, Instance. GameSession uses GetInstance(). Scene lookup becomes GetScene, and LoadingScene uses LoadScene. The old calls here will stop resolving.

I'm only renaming, not adding shim methods under the old names. Keeping two spellings would let the codebase drift. Arguments, order, the false flag passed to LoadScene and the path concatenation all stay the same. A test should pin that returning to the menu still plays confirm, sets the 1920×1920 background and loads the background plus main menu. It should also pin that selecting a replay passes the joined path. Any other scenes still using the old names probably need the same pass.